The shared library and its consumers still use the old CalnoVex root namespace, while the library now lives under XFCom. RewardUnlockView still references CalnoVex types, so it won't line up with the renamed code. It needs to move to the XFCom naming so the solution builds consistently.

RewardUnlockView sits in CalnoVex.ObreRex.Views. It holds a lazily created CalnoVex.Views.ImageResourceExtension for the light-ray image, which it builds once through CalnoVexObreRexUtils.CreateLightrayImageResource and reuses on every later ShowAsync. The rest of the code is moving from CalnoVex to XFCom: renderers, ad services, the Firebase utils, and ImageResourceExtension, which now lives in XFCom.Views. Once those move, the old names here won't resolve. I rename the namespace to XFCom.ObreRex.Views and point the field type and the factory call at XFCom.Views.ImageResourceExtension and XFComObreRexUtils. The view's behaviour stays the same.

Two other places need the same rename. The XAML x:Class for this view has to match the new namespace, or the partial class breaks. The utils class probably needs renaming to XFComObreRexUtils as well, which is still worth checking. A test only needs to confirm that the build succeeds and that the light ray image still loads after the first ShowAsync.